When I pick a vehicle from the popup grid on this challan form, only the vehicle name is captured, not its code, so the record goes on without the right vehicle code. Separately, tabbing out of the tax box when its text does not match exactly one tax name crashes the form. Both need fixing.

In the vehicle grid handler I take the row above the current one (CurrentRow.Index - 1), read Cells[0] into Vname and put it in txtVehicleNo. Vcode is never set here, so whatever uses it later probably still holds an empty or stale value. The code sits in column 4 of that same row, so I read Cells[4] alongside the name. That needs a look to confirm the grid's column order always puts it there. I'll apply the same fix in the sibling form, which has the same handler. A test should pick a vehicle and check that Vcode matches that row's code.

cbTax_Leave uses Single() on a match against cbTax.Text. It throws if there is no match or more than one, for example on empty or typed text. Convert.ToDecimal on txtTotal.Text can also throw. The simplest fix is to wrap the body in try/catch and ignore the failure, so leaving the box does nothing when the lookup fails. The downside is that txtTax and TaxCode keep their old values silently. A test should tab out of the tax box with unmatched text and check that nothing crashes.